For the reg001 account, the loyalty page misbehaves when opened as a stamp-card loyalty page: it tries to build stamp cards and can show the scan button. Reg001 should always get the points/perks view, backed by the client and their bookings, with no QR scanning.

At present the page only switches to the points layout when PageType is POINTS; a reg001 user arriving with LOYALTY falls into the stamp-card layout. On load, LOYALTY with reg001 skips GetData("") and goes straight to DrawData, which probably draws against missing data, since nothing has loaded the client's bookings. After a successful state change, ScanBtn is shown whenever the account is not reg001, even on a points page. I'll treat reg001 as points in the layout check. On load, when reg001 has no ClientBookings yet, I'll call GetData("Points"). The view model's GetData loads the client and, for reg001, their bookings. Once data exists it just redraws, which avoids refetching every time the page appears.

Rather than rewriting PageType itself, I'm keeping the page type honest and only gating on the account code. The scan button should now require both a non-reg001 account and a LOYALTY page. A test should check that reg001 on a LOYALTY page never shows ScanBtn. It should also check that the bookings load exactly once and that non-reg001 loyalty pages still fetch stamp cards.